The radar code is confusing to read because a blip's identifier and its position in the stored blip list go by the same name. The lookup that turns a blip ID into a list position is named as if it returned an ID. Callers then pass that position on under names like "ID", which invites passing a real blip ID where a list position is expected. This applies to both radar classes, RadarManager and UIRadar. Each name should say whether it holds an identifier or a list position, and nothing about radar behaviour should change.

In RadarManager, GetBlipID takes a blip ID and loops over BlipData to find a match. In UIRadar the doc comment says it does a linear search that returns the list index, or -1 if the ID is absent. So it returns a position in the list, not an ID. The callers treat the result as a position. They test it with >= 0, index BlipData with it, and pass it to SetBlipStateAtPos. That method then names its parameter ID even though it bounds-checks it against BlipData.Count and indexes the list with it. In UIRadar the locals are also misleading: currBlipID and thisBlipId hold positions. Two different kinds of int share one vocabulary, so the next person could easily hand a raw blip ID to SetBlipStateAtPos.

The fix is a rename only. GetBlipID becomes GetBlipIndex in both classes. SetBlipStateAtPos takes Index or index. The UIRadar locals become blipIndex, and every call site is updated to match. I keep both classes in step so they read alike. I could add a separate index type or change the lookup's signature, but that is more than the problem needs. Control flow, the -1 sentinel and the bounds check all stay exactly as they are.

GetBlipIndex is public in both classes, so other scripts that call GetBlipID probably exist. I need to search the project for them, because they will stop compiling after the rename. One edge case I am not fixing here: the bounds check in SetBlipStateAtPos only rejects values at or above Count. A -1 reaching it through SetBlipState would still index out of range. No test should pin behaviour that changes, because none does. The useful check is that the project compiles and that adding, re-colouring, aggro-scaling and removing blips still works the same in play.